The UI play-through tests in MailTests leave two pieces of UI unchecked. The options dialog test toggles message and skill settings but never touches the BGM volume slider, so nothing confirms that dragging it to zero keeps the value across re-entering the shop or shows the mute indicator. The achievement dialog's help button is also never exercised. Both paths need coverage so that regressions there are caught by the same script-driven tests.

Right now the options test opens the dialog, taps the Msg1 and Skill toggles and closes it. It then re-enters the shop with a fresh name built from DateTime.Now.Ticks and asserts through PFUIDataMgr.dlgOption that toggleMsg and toggleSkill were saved. The BGM slider is not part of that round trip. I'll add a drag from [UI]/DlgOption/Setting/BGM/Bar onto the BGM Label, before the close tap, so the value is saved on close. After re-entry I'll assert that dlgOption.bgm equals 0 and that the BGM/Mute object is active. Putting it in the existing round trip, rather than in a separate test, means it checks the same save-and-restore path. Dropping on the label is my guess at a target that sits at or past the slider's low end; it probably needs a quick run to confirm the slider actually clamps to 0. The follow-up taps that restore Msg1 and Skill don't touch BGM, so the volume stays muted for the rest of the test. That is worth keeping in mind if a later step depends on audio state.

For achievements, the help section already opens and closes DlgHelpOption through the options dialog. I'll follow the same pattern: tap Menu/BtnAchieve, tap DlgAchievement/BtnHelp, and assert that HostCommands.Show() contains "Text: Reach a goal". Then I close DlgHelpInfo and DlgAchievement so the recipe book steps after it start from the main UI as they do now.